The Runner's AI picks animations by bare index numbers: 0, 2 and 6 for run, shoot and wait, and 8 and 9 for gunner facing. These silently break if the Runner's animation list is reordered. The AI should refer to the Runner's named animations instead, and it should drop casts to BipedalCharacter that are not needed when creating bullets.

RunnerAI's constructor passes literal animation indices 0, 2 and 6 to the base shooter AI. Its gunner setup calls tile.SetAnimation with 9 or 8 depending on canFaceRight. Nothing ties these numbers to the Runner's animation data, so a reordering there would make the AI play the wrong clip with no error. I'm replacing them with Runner.anim_Run, Runner.anim_Shoot, Runner.anim_Wait and Runner.anim_Gunner. For facing right I use anim_Gunner + 1, which follows the existing left/right pairing convention (the other AI already uses runAnim + 1 for the right-facing run). Those constants have to exist on Runner with the current values, probably 0, 2, 6 and 8, so that behaviour doesn't change. I still need to confirm that.

The gunner bullets are built with a (BipedalCharacter) cast. I'm dropping the cast, and doing the same for the `as` cast in the sibling AI. That assumes Bullets accepts the base character type, so I need to check its constructor signature. The `as` version also quietly passed null on a type mismatch. While in the sibling AI, I'm folding the one-use div variable directly into Gus.NextInt. A test should check that each AI state still selects the same animation index as before.